The Sdk.Ebx type classes (UIImmediateModeFontConfigurationAsset, UIImmediateModeFontLookup, UIGeometryAsset, UIElementWidgetReferenceEntityData, MuseDynamicVarFunctionDataProviderData and others) name their metadata attributes and the GlobalAttributes settings with a global namespace prefix. That ties them to those types being declared in the global namespace. Where the types are declared elsewhere, these classes fail to build or bind to the wrong type. These references should resolve through ordinary name lookup instead. Every metadata value (hashes, GUIDs, offsets, field indices, module names) must stay exactly as it is, because stored data maps onto these properties.

Right now every class attribute in these files is spelled with the root qualifier: global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute. Every property except UIGeometryAsset's __Id does the same with global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In UIGeometryAsset the transient __Id property also carries global::IsTransientAttribute, global::DisplayNameAttribute and global::CategoryAttribute. GetId reads global::GlobalAttributes.DisplayModuleInClassId and fetches global::EbxClassMetaAttribute through GetCustomAttribute. Each of those spellings only compiles if the named type sits directly in the global namespace.

That requirement is the problem. I want these classes to pick up the attribute types from wherever they actually live: through the enclosing Sdk.Ebx namespace, its parents, or whatever using directives the file has. A global:: prefix skips all of that and looks only at the root. Taking the prefix off the attribute and settings names lets normal C# lookup do its job. Nothing else about the attribute arguments changes.

I'm deliberately not touching the other root-qualified names. global::System.Type inside EbxFieldMetaAttribute arguments and global::Sdk.Ebx.IFunctionDataProviderData as a base type are fully qualified paths from the root, and they resolve correctly today. Stripping them would only widen the chance of a clash. The change targets only the bare type names that assume they live at the root. I also considered adding using aliases to keep an explicit binding. That still means naming where the types live in every file, which is the coupling I want to remove, so plain unqualified names are simpler.

Dropping the prefix has a cost. Simple-name lookup checks Sdk.Ebx first, then Sdk, then the root, with usings in between. If any of those scopes declares a type with the same name, it now wins silently. CategoryAttribute and DisplayNameAttribute worry me most, because System.ComponentModel has types by those names. If a using for that namespace is in scope next to another declaration of the same name, I'll get an ambiguity error, or worse, a binding to the framework type. The __Id property would then still compile but carry a different attribute. I need to check which declarations are actually reachable from Sdk.Ebx before relying on this. The attribute suffix also matters: the names are written in full with "Attribute", so no shorter-name ambiguity gets introduced.

This isn't limited to the files in front of me. The same qualified pattern probably runs through the rest of the Sdk.Ebx classes, including ones I haven't opened yet. Any file I leave with global:: on these names keeps the old root-namespace requirement. So every class that references these attributes, or GlobalAttributes, needs the same treatment in one pass. Whatever produces or maintains these files should stop emitting the prefix for these names too. Otherwise the next refresh puts it back. I'll leave argument values, property bodies, comments and indentation alone; the Muse class, for one, uses tabs and braces on their own lines.

A test should build the project and then use reflection over a few representative classes to confirm the metadata is identical. For UIImmediateModeFontConfigurationAsset that means the class meta still gives 49, 8, 48 and "LegacyUIShared". FontBundles should still report offset 32 with element type UIImmediateModeFontBundle and field index 1, and AutoHinting should still report offset 68 and index 7. Those offsets are exactly what maps stored data onto properties. The test should also check UIGeometryAsset.__Id in both states of DisplayModuleInClassId. That confirms GetCustomAttribute still finds the same EbxClassMetaAttribute type that the classes are annotated with, not a same-named type from another namespace.